After Refresh reads new settings from the unit, editing one setting, such as the ACOK polarity, and writing it sends stale values. The change flags still hold the values captured when the page opened. Flags the user didn't touch should take what the unit last reported.

Each change flag carries a CommandReference, a copy of a configurable command made when the page builds its flags. The refresh methods of the case and module configuration update the displayed parameters from the live commands, but they leave the flag copies alone. An edit such as UpdateIOPolarityConfigFlagACOK then changes bits in the old Data. Register 0x96 may change from 0x0001 to 0x0006 between the two reads. Setting ACOK active high should then write 0x0007, but the old copy gets written instead.

I'll add a static helper on BasicConfigurationChangeFlag that copies the live command's Data into each flag's reference by matching Register. It skips flags whose reference is already selected, so a pending edit is not lost. It clones the array so the flag does not share the command's buffer, and it tolerates null lists, null flags and null Data. I'll call it at the end of each basic and advance refresh, for both case and module. The test should drive the refresh-then-edit path and assert 0x0007.